Register 55 is shared by two settings: the time decimal places and the step minutes. Editing the decimal places today writes the whole register, so it overwrites the step minutes value held in the high byte. Each setting should change only its own part of the register, so that editing one never silently resets the other. Separately, the CO2 correction calculation crashes or misbehaves when the calibration field holds non-numeric text. It should reject that input with a clear message instead.

Right now both handlers for TPG_TimeDecPlaces, the Leave handler and the second path further down, call SetValue(j, 55). That writes the full 16-bit word. The summary comment already says TPG_Step_Minutes writes only the high byte of register 55 through a mask, so every decimal-places edit clobbers the minutes byte with whatever sits in the upper bits of j. For normal small values that is zero. The fix is to write through SetMaskValue with 0x00FF, so the decimal places own only the low byte and the two settings stay independent. I'll update the summary comment to say both writers are masked.

I prefer the mask over a read-modify-write that first fetches register 55 and merges the bytes by hand. SetMaskValue is already the mechanism the step-minutes side uses, so using it keeps the two writers symmetric. Both call sites need the change, or one path would still overwrite the high byte. A test should set step minutes, then edit decimal places through each path, and check that the high byte is unchanged and the low byte holds the new value. It should also probably check that a value above 255 only affects the low byte.

In the CO2 calculation, Convert.ToDouble on Tb_CO2_CO2calib.Text throws on non-numeric text. I'll switch to Double.TryParse. On failure I'll show the same "Only numbers" message box the rest of the form seems to use and return before the correction is computed or anything is written into Tb_CO2_CO2corr, so the correction field keeps its prior value. A test should feed letters and an empty string and confirm there is no exception and the correction text is not changed.